Annotation name columns are too narrow. The column width is capped at five characters, so any variable whose short name is longer than four characters overflows its column, and its value runs into the name. The width should grow with the longest short name and never drop below five. Separately, saving an annotation's position stores whatever collapsed flag was last loaded, not the current expanded state. That makes expand and collapse look like they were forgotten after a move.

Right now `_maximumVariableNameLength` is computed as `Math.Min(variableNameMaxLength + 1, MinVariableNameLength)`. The constant's own doc comment admits that "despite the name" it acts as an upper bound. A longest short name of 10 gives a width of 5, and since values start right after the padded name, long names collide with their values. The fix is to use `Math.Max`, so `MinVariableNameLength` becomes the floor its name promises. Names of 3 then give 5 and names of 10 give 11. I update the doc comment and the example comment to match rather than renaming the constant, because the name is already correct for the intended behaviour. The overall width logic after this, which ensures the title fits by using `name.Length + 2`, probably still interacts with this width, and I should check that it uses the larger value sensibly.

In `UpdateAnnotationSettings`, the call to `SetAnnotationLocation` passes `_annotationSettings.Collapsed`, which is the state loaded earlier, not the live one. The layout service writes to the same annotation location that `_annotationSettings` reads. So after the user expands, a later move writes back the stale collapsed flag. Passing `!IsExpanded` stores the actual current state, and it lets Collapse and Expand store the offset through this same method. I should check that those handlers do call it.

Tests should pin down the width for short names (at least 5), for long names (length + 1), and that a location save after toggling keeps the toggled state.